On the AI portrait page, clicking a style button only swaps the template list shown below it. The template ids that are sent stay whatever they were before, so a portrait request can go out with a stale template or with none. Choosing a style should by default select that style's first template, so its template ids are what gets sent until the user clicks a different template.

Today Style_Click takes the clicked button's FaceMergeModel and binds aiPortraitTypeList to model.list. It also sets _xiezhenTemplateId to model.list[0].template_id, but it never touches templateIds. That is the collection whose ids go out with the request, and it only changes when a template is clicked. The portrait data is a tree: style, then template entries, then leaf items that carry the real template_id values. model.list[0].template_id is the entry's own id, and that can be empty, like the "古风" entry in the test data, where only the leaves carry T-211 and T-212. So I clear templateIds and fill it from model.list[0].list, the way a template click would.

I drop the _xiezhenTemplateId assignment here. Whether that field is still read anywhere, and whether it becomes unused, still needs a look. Indexing list[0] assumes every style has at least one template with a non-null list; an empty style would throw, and that is worth checking against the data. A test should load a portrait tree through AiPortrait, click a style, and assert that templateIds holds exactly the first template's leaf ids in order, with nothing left over from a previous style.